Updating an item whose ID is given in different casing (for example "j1-a" for a stored "J1-A") rewrites the stored key in the new casing, although the lookup ignores case. Loading an item whose case quantity or case cost is empty throws instead of loading. Stored keys should keep their casing on update, and items with those empty fields should load with zeros.

SaveOrUpdate matches on ItemNum.ToUpper() against ItemID.ToUpper(), so a differently cased ID finds the existing row. FillItem then assigns inv.ItemNum = ItemID on every call, even for an update, which overwrites the key's casing. The existing comment even says so. I could normalise casing everywhere instead, but that would change IDs users expect to see as entered. It is simpler to set ItemNum only when NewItem is true. An existing row then keeps its stored key, and a new row takes the wrapper's casing. The comment above the match needs to say that the stored casing is kept.

While loading, the casts (int)inv.CaseQuantity and (decimal)inv.CaseCost throw when those nullable columns hold null, so they should default to 0. The load path also creates a fresh context with EntityUtility.getEntities() when db is null, even if the caller passed dbconn. It should use dbconn when one is supplied. The item listing has the same null trap with Used_In_Stock. A test should save "J1-A", update it through "j1-a" with a new name, and check that the ID is still "J1-A" and the name has changed. It should also load items whose case fields or used stock are null.